Three panels built by the prefab parts misbehave because some elements stand in the wrong place or are never hidden. The forge's naming form, with its name and description fields and finish button, is open from the start instead of waiting for a made weapon. Because of that, the forge's cancel key does nothing and its confirm key throws. The resource tooltip keeps showing the school's wealth figure after moving from silver to another resource. The building detail keeps showing the research requirement of the previous building. Each of these should show only when it applies.

The prefab parts file sets up each panel's slots. The forge already gets its per-part gain texts and crit objects, but it has no EditRoot. The forge's own logic shows that root once a weapon is made, and the cancel and confirm handlers check whether it is active. With the naming form never built as a separate hidden root, the form's state reads as open from the start. That fits the symptoms: cancel does nothing and confirm throws. So I'll create EditRoot hidden and move EditWeaponText under it. I'll also create the name and description input fields and the FinishEditBtn inside it, so looking them up by name finds them there and they disappear along with the root.

The resource detail and building detail have the same kind of problem. PanelResourceDetail hides WealthGO for every resource except money. WealthText, though, is not inside WealthGO, so after hovering over silver the 1110 figure stays on screen. Moving WealthText under WealthGO.transform puts it under the existing toggle. PanelBuildingDetail hides TechRoot for a building with no research requirement, but TechText sits outside it, so a house's detail still shows the wine workshop's text. I'll create a TechRoot slot and move TechText into it. This is the same pattern I already used for the upper-limit row and the favor/hatred root.

I could instead change each panel's code to toggle the text objects directly. But the panels already express visibility through these roots. Building the hierarchy to match what they expect keeps the fix inside the prefab setup, and the panels stay unchanged. SetParent with worldPositionStays false keeps layout relative to the new parent, just like the neighbouring reparenting calls.

Tests should pin down three things. First, the forge's FinishEditBtn is not active in the hierarchy when the forge opens. Second, hovering silver and then wood leaves WealthText inactive. Third, after the pointer moves from the wine workshop's row to the house's row, the building detail's TechText is inactive. One thing still needs a look: whether the forge's flow actually reactivates EditRoot after a weapon is made, so the naming form still appears when it should.